The desktop tab test classes (stock screen, master setup, expense, staff payroll) each keep their own private copies of the same helpers. These search a list and expect one row or none, submit a form, find a styled button and run it, read a form's error, and poll the UI thread until a condition holds. The copies have drifted apart. Expense's button runner only handles async commands, and only some "gone" checks also assert the list's empty state. The tests should share one consistent set of these steps.

In StockScreenTests I have private Find, Gone, ErrorOf and Until helpers. The same helpers appear nearly verbatim in MasterSetupTabTests, ExpenseTabTests and StaffPayrollTabTests, alongside Submit, Button and Run. The copies differ in small ways. MasterSetup's Gone also asserts grid.IsEmpty, but the stock and expense versions don't. Expense's Run casts straight to IAsyncRelayCommand instead of falling back to Execute. Every new tab test class copies this block again and picks up whichever variant it came from.

I'm moving them into one public static class, used through a global using static, so the call sites in each test class stay unchanged and the private copies can simply go. I'm keeping the stricter behaviour. Gone checks both that Items is empty and that IsEmpty is true. Run awaits async commands and executes synchronous ones. Until keeps its loop of 200 rounds of RunJobs and a 50 ms delay. Because of the global import, local helpers with the same name must be deleted or they will shadow the shared one. StockScreenTests keeps its own Show and a button runner, and StaffPayrollTabTests keeps its custom press-and-maybe-close helper. Those names still need a check for clashes or overload ambiguity with Button and Run. Stock and expense tests will now also assert IsEmpty in Gone, so I should confirm they still pass.